Sound and resource paths such as "Sound/SE/kjs_heal" are written as raw string literals in every call site across the battle, UI and unit scripts. A typo in one fails silently, and renaming or moving an asset means hunting down every copy. These paths should be defined once and referenced everywhere.

In BaseFinisher the three finisher effects (entire attack, heal, attack speed up) each call SE.Play with a hand-typed path such as "Sound/SE/kjs_entire_attack", "Sound/SE/kjs_heal" and "Sound/SE/kjs_buff". The same literals recur in BattleController, Player, LordUnit, the popups and buttons. For example, "Sound/SE/kjs_decision" and "Sound/SE/kjs_cancel" appear in several places. Nothing ties these copies together, so a misspelling only shows up at runtime as missing audio.

I'll route every call through a central SoundPath class of constants, such as SE_ENTIRE_ATTACK, SE_HEAL, SE_BUFF, and the jingle, BGM and voice paths. Voxel prefab prefixes go into a parallel ResourcePath. Constants rather than an enum keep the SE.Play(string, bool) signatures unchanged, so behaviour stays identical as long as each constant holds the exact old string. That is the key thing to check. A small test could assert that each constant still loads a non-null clip via Resources.Load.